The main browser form's code, along with the surrounding CEF handlers and logging setup, has a lot of redundant noise. It calls `.ToString()` on values that are already strings, and it builds a throwaway `COPYDATASTRUCT` just to get its type. It casts a value to `int` when it is already one, prepends `""` to string concatenations, sets a field to null right before reassigning it, and wraps `new` expressions in extra parentheses. This makes the code harder to read and review. I want it tidied so each expression says only what it means, with no change in runtime behaviour.

This is a readability pass with no intended behaviour change. In `WndProc`, the system-command branch casts `Win32.Win32API.SC_CLOSE` to `int` before comparing it with `(int)m.WParam`. That cast can go, but only if `SC_CLOSE` is declared as an `int` constant. I still need to check that declaration. If it were `uint` or another type, dropping the cast would change how the comparison is promoted. `RecvMessage` creates a `COPYDATASTRUCT` only to call `GetType()` on it and then overwrites it. Passing `typeof(COPYDATASTRUCT)` to `m.GetLParam` gives the same result, and I'll rename the local to `cds` while I'm there. In the multi-monitor setup, `smFormList = null` is set right before `smFormList = new List<SubMonitorForm>()`. The null assignment is dead, so it goes.

In the download handler, the save-dialog filter starts with `"" +`, which does nothing. The expression still begins with `e.MimeType.Substring(...)`, so the result is a string either way. `save.FileName.ToString()` is a string-to-string call, so plain `save.FileName` is enough. The same pattern appears elsewhere. `ConfigurationManager.AppSettings[...]` already returns a string, so the `.ToString()` calls in the request handler's "dns" check, the context-menu "debug" check, the `appBaseUrl` read and the `uploadLogUrl` read can all be dropped. Each of those sites already guards against null before using the value, so dropping the call doesn't expose a null case that was handled differently before. `(new SetupXml()).Read()` loses its extra parentheses.

I'm keeping the existing semantics as they are and not rewriting them. The filter logic still relies on `MimeType` containing '/'. The mode checks stay case-sensitive substring matches. Tests should confirm nothing moved. "application/pdf" with "report.pdf" should still give "application|*.pdf|all files|*.*". SC_CLOSE should still send "OnExitApp" to the renderer. A WM_COPYDATA message should still forward `lpData` to `WebBrowser_ProcessMessageReceived`.